The methods in the message body classes that rewrite local urns to global urns are padded with redundant checks. After they have already returned false on any Guid.Empty mapping, each swap checks for Guid.Empty again and carries an else branch that can never run. Please tidy this up in every message body that has the pattern, without changing any behavior.

Right now each of these methods returns false early when either of its two keys maps to Guid.Empty. That covers entity and structure.hostContainer in one method, and shareeTheme and situation.inTheme in the other. Right after that, every assignment is wrapped in another `!= Guid.Empty` test with an `else return false`. The early return already rules out both empty cases, so the inner conditions are always true and the else branches are dead code. They also make it look as if a half-swapped state could happen, with the first field rewritten and the second rejected. That cannot happen, because both mappings are known to be non-empty before either field is touched.

I'm making each swap a plain assignment and leaving the guards as they are: the key-existence checks and the Guid.Empty early return. I'm not folding the guard into the assignments, because the point of checking both up front is that neither field changes unless both can. Order does not matter here. The second lookup uses structure.hostContainer or situation.inTheme, and that field is separate from the first one being rewritten, so it still holds its local urn when looked up. The same cleanup applies to the sibling message bodies that share this pattern. Tests should check that an empty or missing mapping returns false and leaves both fields unchanged, and that valid mappings replace both fields and return true.